The wizard's message-box cleanup relies on a hand-written helper that turns the open-forms collection into a sequence of forms. It duplicates what the standard library already does. The class should use the framework's own facilities so there is less custom code to maintain and less confusion over which Cast is being called.

Right now CloseMessageBoxes builds a List<Form> from a custom extension method Cast on FormCollection, defined at the bottom of the file in FormCollectionExtensions, which just yields each Form. Copying into a list matters: the loop closes MessageBoxForm instances, which probably removes them from Application.OpenForms, so iterating the live collection could throw. Any replacement has to keep taking a snapshot before the loop runs.

LINQ's Cast<Form>() on the non-generic collection followed by ToList() does exactly that. So I'll add the System.Linq using, rewrite the loop header, and delete the extension class. With System.Linq imported, a non-generic Cast() extension on FormCollection would sit right next to Enumerable.Cast<T>, which invites confusion. I still need to check that nothing else in the project calls the custom Cast. A test should open a message box, trigger the closer, and confirm the box is closed with no collection-modified exception.